The world boss test assumes the boss may already be damaged by other runs, so it cannot know the starting life. A run of the Host setup attacks the same boss, making the result depend on test order. The test should fight a boss nothing else touches, so its outcome is predictable.

Right now the two links, first and second, log in as Boss1 and Boss2 and query the world boss on whatever server their player records carry. The comment admits that other runs may have hit today's boss already, so the test can only assert that the life is positive and work relative to it. The Host run attacks the boss of the settings' server. If these players share that server, the two runs interfere, and the boss could even be near death when this test starts.

Rather than loosening assertions or resetting shared state, I move both players onto another server by setting first.player.serverId and second.player.serverId to servers.settings.serverId + 24. That server's boss is probably whole when the test begins. Both must share the id so they damage the same boss. The assignment has to come before the first C0701 query. Whether the offset maps to a valid server id still needs a check. The test should pin down that each attack takes 1552 of what is left.